When the scanner view picks its default camera, two camera readers can start at once, and the barcode preview may misbehave or the device may be held twice. Choosing the default camera should start exactly one reader, whether or not the choice changes the current selection.

Today the method sets SelectedCamera to the back or rear camera, falling back to Cameras[0], and then calls StartCameraAsync on it directly. The new comment I'm writing relies on OnSelectedCameraChanged already starting the camera when the selection changes. If that holds, which I should confirm in that handler, assigning a different camera starts a reader from the handler and the direct call starts a second one. When the chosen camera is already selected, the assignment probably raises no change notification, so only the direct call runs.

I branch on whether the choice equals SelectedCamera. If it is the same, I call StartCameraAsync myself. Otherwise I only assign and let the handler start it. Removing the direct call alone would leave the same-camera case with no reader. Guarding inside StartCameraAsync would hide the double start rather than prevent it.

The equality check is reference equality unless the camera type overrides it. I should check that the type doesn't use value equality that disagrees with what triggers the change notification.

A test should cover both cases, a first pick that changes the selection and a repeat pick of the same camera, and confirm StartCameraAsync runs exactly once in each.